The navigation-accuracy-vs-time chart and the TTFF overlay chart each carry their own copy of the loop that appends a run of points in one colour. The copies should share one behaviour, so that colouring every run the same way is guaranteed and later fixes apply to both charts.

Today the nav accuracy plotting inlines the same loop twice. Once when a run ends inside the loop, and once after the loop for the last run, it calls AddXY on NavAccuracyVsTimeChart.Series[0] for each tmpx/tmpy pair and sets that point's Color to tmpcolor. The TTFF overlay code already has addTtffRun doing exactly this, but it is hard-wired to OverlayChart.Series[0]. I plan to generalise that helper to take the target Series as a parameter. Once it no longer touches instance state it can be static. Then both call sites here can use it instead of copying the loop a third time. I still need to check that the helper is reachable from this file.

Behaviour has to stay identical. The helper must run before tmpx and tmpy are cleared, which the call order keeps. An empty run still adds nothing. The helper loops over xs.Count, so it assumes ys is at least that long, just as the old loop did. A test should check that the point count and per-point colours on Series[0] are unchanged, and that the series Color is still set after each run.